In the Vienna rectifier plant frequency-response loop, the sensing-filter term `HV` is created as a zero complex and then overwritten on the next line. The load-impedance expression in the `Tuning == 2` branch also builds a fresh `new Complex(1, 0)` even though `unityComplex` is already available. Tidy both so the code reads plainly, matching the cleanup made in the sibling plant models. The computed response must not change.

Right now each pass of the frequency loop declares `HV` as `new Complex(0, 0)` and then immediately assigns it `1/(1 + s·Rfltr·Cfltr)`. The zero value is never read, so the line is noise. In the `Tuning == 2` branch, `ZoL = ZL/(1 + s·Cf·ZL)` builds its own `new Complex(1, 0)` for the "1", while the `HV` expression in the same loop uses `unityComplex`. That inconsistency makes a reader wonder whether the two "1"s differ. The sibling models are getting the same treatment: the zero-initialize-then-assign patterns are being collapsed, and the QualeDex model's inline `new Complex(1, 0)` is being replaced by a shared `one`. So I'm applying the same approach here.

I'll declare `HV` directly at its computation and use `unityComplex` in the `ZoL` denominator. I'm assuming `unityComplex` holds 1+0i, as its use in `HV` implies; I should still confirm where it's defined. The arithmetic is otherwise identical, so `Freq_Response_Plant` should come out bit-for-bit the same. A quick test should compare the plant response before and after over a frequency sweep for both tuning modes.